The byte-conversion helpers in the Util namespace, and several places in the Model code, are full of casts that do nothing: hex masks cast to ulong or UInt64, port numbers cast to int, a value cast to byte before being stored as a JSON property, and device data cast to object before a broadcast. They make the bit-manipulation code hard to read and draw redundant-cast hints. I want these casts gone so the code is easier to scan. Byte order, masking, the values sent over UDP, the JSON output and the broadcast payload must all stay exactly the same.

The four-byte reader builds a uint from data[index] through data[index + 3], with the first byte lowest. Each step ANDs a ulong, shifted in every step after the first, with a hex mask that is explicitly cast to ulong. The eight-byte writer does the reverse for a 64-bit value, big-endian, with index + 0 holding the top byte. Each of its masks is cast to UInt64 before the AND and the shift. The arithmetic is correct. The casts just bury it.

The casts on the literals are redundant because of how C# types them. The small masks such as 0xFF or 0xFF00 are non-negative int constants, and those convert implicitly to ulong when ANDed with a ulong operand. 0xFF000000 is already a uint and widens without loss. The mid-sized masks are long constants with positive values, so the implicit constant conversion to ulong applies to them too. 0xFF00000000000000 does not fit in a long, so it is a ulong literal already. That means every AND stays in ulong, the shifts by 8 through 56 work on the same bits, and the final (byte) and (uint) narrowing casts, which do matter, stay in place. I keep the (ulong) cast on each data byte before shifting, because shifting a byte-promoted int by 24 could reach the sign bit. I am not rewriting the helpers around BinaryPrimitives or BitConverter: that would change more than readability and could get endianness wrong.

In the other Model files, removing (int) from IpPortUdp, (byte) from AccessIndex, (object) on _controlDeviceData, and (int) on uPropertyId is probably harmless given their declared types. I still need to check that SendTextWithOwnName, BuildAddProperty, Send and GetPropertyIdItem resolve to the same overloads afterwards. A test should round-trip values with high bits set, such as 0xFF in every byte, through both helpers. It should also confirm that the reader stays little-endian and the writer stays big-endian.